The WiGig module still refers to the shared library under the old RALNOZA.WELVIRIO names. It imports RALNOZA.WELVIRIO.ModuleLib and its sub-namespaces, lives in RALNOZA.WELVIRIO.Technologies.WiGig, and derives its pages from GenericWELVIRIOBase. The rest of the product now uses the QRCT naming. Until this WiGig main page file follows, it does not line up with the library it depends on and probably will not build against it. Please move it to the QRCT names for the imports, its own namespace and its base class, with no change to behaviour.

This partial of MainPage imports a long run of RALNOZA.WELVIRIO.ModuleLib namespaces: MessageBus, Support, Interfaces, Messages and its Document, Panel, Services and HomePlugin children, and MessageBus.Events. It also imports RALNOZA.WELVIRIO.UIControls.Generic and Plugins. It declares itself in RALNOZA.WELVIRIO.Technologies.WiGig and inherits GenericWELVIRIOBase. It implements ICommunication and a fully qualified RALNOZA.WELVIRIO.ModuleLib.MessageBus.ISubscriber of WigigStatusInfo. The library has moved to the QRCT prefix, so every one of these references is stale. The fix is to rewrite the WELVIRIO segment to QRCT throughout and to switch the base class to GenericQRCTBase. Nothing else in the file needs to change.

I could add aliases or keep the old namespace and bridge it, but that leaves two names for one thing. MainPage is a partial class, and its other parts are moving to RALNOZA.QRCT.Technologies.WiGig with GenericQRCTBase at the same time. Every part has to agree on the namespace and base class, or the compiler sees conflicting declarations, so a plain rename is the only sound option. The fully qualified ISubscriber in the class header is easy to miss because a simple using scan will not catch it. I also want to confirm that WigigStatusInfo still resolves through the QRCT Messages.Panel import.

Other work goes along with this. The XAML x:Class attributes and any xmlns mappings that still name WELVIRIO will need a look, because generated code must match the partial's namespace. Project references need checking too. Some neighbouring files have moved more than the prefix, for example the custom controls namespace. I will not assume those moves apply here. The test that matters is a clean build of the module, followed by a check that the WiGig page still loads and still receives WigigStatusInfo updates.